The feed test classes each carry their own private copy of the "go back to the news screen" routine, and the copies have drifted apart. Returning home should behave the same everywhere, including optionally opening a fresh news screen, so tests do not flake on leftover screens.

FeedJobsTests has its own Home. It presses back up to 5 times while a window is open or the top activity is not MainActivity. It then goes to nav_setting and back to nav_home so a new news screen opens, logs, and returns the screen text. FeedRulesTests has a shorter copy that only goes to nav_home. DeviceFixture already has a Home that also backs out of a category's or author's posts, up to 3 times while "#detailRecyle" is on screen. The private copies miss that step, so they can leave the feed covered.

I'll give the fixture's Home an optional anew flag that goes by way of nav_setting, and have it return the screen. Then both test classes can just delegate to it, and they no longer need the Wordpress.Activities import. Other callers keep working because the parameter defaults to false. A test should show that both forms end on the news screen, with anew showing the kept page 1.